Painting strokes and filling the canvas with its initial colour sometimes leave garbage or nothing on the draw texture, because both read from and write to the same render texture in one pass. Strokes should blend onto the existing paint reliably, and clears should always apply.

In SetPixel the brush material gets the hit UV in _UV, and then Graphics.Blit is called with _texture as both source and destination so the stroke blends over what is already painted. The else branch of the fill path does the same thing with drawTexture and InitColorMat. Reading and writing the same render texture in one blit is undefined. On some platforms it happens to work, and on others it gives corrupted or missing output.

The fix is to give each blit a separate target. I take a temporary texture from RenderTexture.GetTemporary, using the texture's width and height, no depth, and drawTextureFormat. I blit the source through the material into that temporary, copy it back with a plain Blit, and release it with ReleaseTemporary. I could keep a persistent second texture and ping-pong between the two, but that means swapping references everywhere the texture is used. Pooled temporaries keep each call self-contained. A test should check that repeated strokes accumulate and that the fill applies its colour.